When a bullet in OK2 lands where two fish overlap, the blast request to the server should name every fish under it, not just one. The current fort test only places one fish under the bullet, so nothing checks this. A regression here would silently drop kills and payouts for stacked fish.

The collision test picks one fish with ID at most 3 and lays a bullet on it. It calls Fort.chkCollision() and takes the single BLAST command from the captured requests. It then asserts that the first int is the bullet ID 77 and goes straight on to the server's answer. Nothing reads past the bullet ID, so the number of fish the fort reports is never checked. Whether chkCollision gathers every overlapping fish or stops at the first one still needs a look in the fort code.

The cheapest way to pin this down is to reuse the same scenario. I pick a second on-screen fish, different from the first and also with ID at most 3, and move its m_AniScript transform to the first fish's local position. The existing bullet then covers both. After the bullet ID the request holds an sbyte, which I read and skip; its meaning is unclear, so I do not assert on it. The next int should be 2, which is probably the hit count. The rest of the test, which answers for the first fish's SerialID, stays as it is.